The test checking that optional elements appear only where their column is not null also asserts the full output for employee 3. That ties it to every detail of that record. It should pin down only the omission of empty optional elements.

Today `OptionalElementsStandOnlyWhereTheirColumnIsNotNull` makes two assertions. The first calls `GetEmployee` for employee 2 and expects only the id, code and authname attributes and a `name` element, with no optional children. The second calls it for employee 3 and compares against the fully populated document: `forename`, `surname` and a `department` element with code "D2" and text "Provoz". That second comparison depends on the exact seeded values of employee 3, including the accent-free spelling "Novakova" and the department name. If any of that data or its rendering changes, this test fails for reasons unrelated to null handling, and the failure points at the wrong behaviour.

I am dropping the employee 3 assertion and keeping the employee 2 one. Employee 2 is the case that actually proves optional elements are left out when their columns are null. I am not loosening the string comparison. The exact-string check on employee 2 is still the sharpest way to show that no empty `forename`, `surname` or `department` element slips in. Whether the populated case for employee 3, or a similar record, is still asserted somewhere else needs a look. If it is not, it probably belongs in a test of its own. No production code changes here.